The walk that takes a fresh client from its first start to the Story's nickname popup lives as a private helper inside the in-game test class. It picks the local server, taps through the two opening popups, accepts both access-terms toggles and waits for the nickname input. Other test classes, such as ones that exercise the lobby, need that same walk. Today they would have to copy it, and the copies would drift as the UI paths change. The walk should be defined once and reachable from any test class. The in-game tests should behave exactly as before.

Today `Story(server, data)` in `IngameTests` does the whole opening sequence. It creates a `PlayerSession`, clears `GlobalData.isSigninSession` and starts the session against the server's URL. It then waits until "find LOCAL" shows a `ServerButton` and taps the first server label. Next it taps `Btn_1` on the popup twice: first once `Btn_1` appears, then again once `Btn_2` appears. After that it ticks both `Panel_AccessTerms` toggles and waits for `PopupInput` under the PopUp root. Two callers use it: `Match`, which goes on to type a nickname, and the debugger test that attaches on port 10414 while the Story runs. The helper is private and static, so nothing outside this class can reach it.

I could duplicate it, or push it into a shared base class. Copying brings back the drift I want to avoid. A base class would tie test classes together through inheritance just to share one walk. A static helper class, pulled in with `using static`, keeps each call site a single bare call like today's. The new name, `ToStory`, reads as "walk to the Story" from any class. The helper relies on `Until` and `Shows`. The shared class needs access to both, or its own copies. I still need to check how `Until` is defined before moving anything, since `Shows` stays here for the other tests.

One edge is the static `GlobalData.isSigninSession` reset. It must stay inside the shared walk so every caller starts from the same state. Tests that share it should probably not run in parallel. The same work also touches lobby panels that build shop and select-character entries: their `UIButtonMessage` no longer gets a `functionName` assigned in code. That area is probably what the lobby-side tests will walk into, but it needs its own look. The test to keep is that `Match` and the debugger test still reach `PopupInput` and behave as before.